The code that adds the redirect-from-login return parameter to the login URL has two separate branches that append the same thing. Collapse them into one plain decision so the rule is easy to read and keep in sync. The behaviour itself must not change.

Right now, if `Page.Request.RawUrl` contains `redirectFromLoginKeyName`, the code reads that query string value. It appends the return parameter only when the value is non-null and non-empty. If the raw URL does not contain the key, it always appends. Both branches build the same string from `retUrl`, `q`, the key name and the URL-encoded `RawUrl`. That duplication invites the two copies to drift apart. I can fold both branches into one condition: the key is absent from `RawUrl`, or the query string value is not null or empty. `string.IsNullOrEmpty` matches the old null and length check exactly, so behaviour is preserved. I'll add a short comment explaining the rule.

One edge case carries over unchanged. `RawUrl.Contains` does a plain substring match, so a longer parameter name that merely includes the key also counts as a match. In that case the query string lookup decides, just as it does today. A test should cover three cases. With no key in the URL, the parameter is appended. With the key present but empty, nothing is appended. With the key present and a value, the parameter is appended using the encoded raw URL.